The employee search grid shows too much to some users. When the grid first loads it lists every current employee, filtered only by security level. The same happens when the user picks the all-locations option or counts as an all-location user. In these cases the user's department-location restrictions are ignored. For example, someone who may only see one department, at any location, ends up seeing employees from every department. The list should respect each user's department-location permissions. Only users who may see every department and location should get the unrestricted list.

Three calls to getEmployeeSearchList pass null as the last argument, which is the department-location list. The first is in ShowAllEmployees, which fills the grid when it first loads. The second is the branch that runs when the selected location is the all-locations option from OptionManagerData.GetAllLocationDataOptionID. The third is the allLocationUser branch. The only other permission limit on these three calls is appData.getSecurityLevel(). The comment above the all-locations branch even says that option sends "no department-location list". That assumption is the bug. Being allowed to see every location is not the same as being allowed to see every department. A user restricted to one department across all locations is treated as an all-location user, so the department restriction silently disappears.

My fix is to pass appData.getDepartmentLocationList() in these three places. The exception is when appData.isAccessGranted(0, 0) is true. I read that as probably meaning access to department 0 and location 0, which is the wildcard for everything; I should check that reading in its implementation before relying on it. In that case I keep passing null. Two simpler options are tempting but wrong. Always sending the list is one; it might give a fully unrestricted user an extra filter, or a different query path, that they never had before. Changing how allLocationUser is computed is the other. That flag also drives which branch runs and probably other UI behaviour, so touching it risks side effects. Gating on isAccessGranted(0, 0) keeps the current behaviour for truly unrestricted users and narrows it for everyone else. The else branch already handles restricted single-location users, so I leave it alone.

Edge cases I need to check. A department-restricted user who picks the all-locations option must now see only their departments, while location stays 0. A user with an empty or null department-location list who is not granted (0, 0) needs a look inside getEmployeeSearchList. I must make sure an empty list yields no rows, or a sensible result, rather than being read as "no filter". The selected department combo still applies alongside the list, so picking a department outside the list should return nothing. I also need to confirm that the search manager and its ADO layer accept a non-null list when location is 0.

Tests should cover three cases. A user granted access to department 0 and location 0 still gets the full list on load and in both all-location paths. A one-department, all-location user gets only that department's employees on load and when searching with the all-locations option. The security-level filtering stays unchanged. I will update the comments above ShowAllEmployees and the all-locations branch so they describe the new rule.